The scene-name constants in MS_Constant have misspelled names: Manu, LoadindScreen and LodoScreen. Some scene loads also skip the constants and pass hard-coded strings such as "LoadingScreen" and "menu page". Callers should use correctly spelled constants consistently, so scene names live in one place and are easy to find.

Today MS_Constant exposes the menu scene as Manu ("menu page"), the loading scene as LoadindScreen ("LoadingScreen") and the logo scene as LodoScreen. In NewBehaviourScript1 the main-menu case loads MS_Constant.Manu and the next-level case loads MS_Constant.LoadindScreen. The reloadBtn case passes the literal "LoadingScreen" instead. ExitApp's exitMainMenuBtn does the same with "menu page". The string values are right; the problem is the misspelled field names and the mixed use of literals and constants. If a scene is renamed, the literals would quietly drift out of sync with the constants.

I am renaming the fields to Menu, LoadingScreen and LogoScreen and keeping their string values exactly as they are, so scene lookups behave the same. Keeping values unchanged is the main thing a test should pin down: each button still loads the same scene name. Because these are public static fields, every reference breaks at compile time until it is updated. So far that means this script and the Example registration code. Any other users of the old names, such as LodoScreen, still need a search.